When a pallet looks up its packrun type, the type filter is set on the arguments object itself instead of on its Id column. So the filter does not target the type's identifier, or the file fails to compile. Both lookup branches should find the packrun type by its Id.

In both branches that build a PackrunType record and a Pallet record, the code creates a PackrunType.FilterArguments and writes packrunTypeId into typeArgs("="). It then opens the type record with OpenRecordByFilterArguments. The pallet filter right below uses palletArgs.Id("=") = CInt(ID), so the filter classes clearly expect a column property followed by the operator. Indexing the FilterArguments object directly probably either has no default property or hits one that is not the Id column. Either way, the type record is not opened by its key.

The fix is to use typeArgs.Id("=") in both places, matching the pallet pattern, and to leave the rest of each branch alone. I should check whether other code in this class or in sibling classes uses the same bare-indexer form. A test should open a pallet with a known packrunTypeId through each branch and assert that the loaded PackrunType record's Id matches.